When a pending local load in LocalLoadHelper is cancelled, only the coroutine stops. The UnityWebRequest it started keeps running and is never released. Cancelling should also abort that request and free it, so cancelled loads stop using I/O and native resources.

Right now the load coroutine creates a UnityWebRequest, calls SendWebRequest, and sets isLoading and loadingPath. It then polls until the request is done or reports an error. At the end it clears loadingPath, removes the path from listLocalRequest and resets isLoading. The cancel path calls StopCoroutine on loadCoroutine and resets those same fields. The request object, though, is only a local variable inside the coroutine. Once the coroutine is stopped nothing can reach it, so it finishes (or hangs) in the background and is never disposed.

I'll keep a reference to the in-flight request in a field. I set it right after sending, clear it when the coroutine finishes normally, and on cancel I call Abort, then Dispose, then null it. A field is the simplest way, because the coroutine can't clean up after StopCoroutine. A null check covers cancelling when no request is active. I should check whether the coroutine's normal exit already disposes the request. A test should cancel mid-load and assert the field is null and no progress callbacks fire afterwards.